Today the session only knows the company's edition. It has no idea which modules are switched on for the company in the master SIRKET table: current accounts, CRM, warehouse, invoicing, services, dispatch notes, purchase requests, shipments, order notifications and products. Screens need to read these switches from the session so they can show or hide features per company.

At login, OturumAc reads only the UYGULAMA column from the master SIRKET row for the current company. It sets Islemler.Uygulama only if that row exists and otherwise quietly leaves the edition at its default. I want the whole SIRKET row kept in the session. I'll give Islemler a Config property that holds a typed object whose Integer properties match the SIRKET module columns (MdlCari, MdlCrm, MdlDepo, and so on), with a value of 1 meaning the module is on. The query becomes SELECT *. A missing company row should now throw, because a session with no switches is worse than a clear failure.

Filling properties by name from a row already exists in two places: the KullaniciBilgi loop in OturumAc and the row loop in the selection form. I'll pull both into one shared helper, Obredex.Data.DataFill.Nesne, and use it for the config as well, rather than add a third copy. Null columns and columns with no matching property are skipped, so a missing switch stays 0. Config is a list with one item. I'm keeping that shape because binding code probably expects a list, though that still needs a look.

A test should check three things: a company with some switches at 1 fills the matching properties, a null column leaves its property at 0, and an unknown company code throws.